On machines with a non-English regional setting, vibration results read from WAVE.TXT, MONTE.TXT and MeanPSD.TXT come out wrong. Depending on the locale, values are misread or whole lines are dropped, so the waveform, Monte Carlo and spectrum data are corrupt. These files always use a dot as the decimal point, so they must read the same on every machine. Separately, refreshing the blast waveform chart fills the chart from a background thread, which is not allowed for window controls and can fail or behave unpredictably. The chart should fill reliably.

The three readers for WAVE.TXT, MONTE.TXT and MeanPSD.TXT split each line on spaces and tabs and call double.TryParse on the fields they read using the plain overload. That overload uses the current culture and the default number styles. The files are written by a solver that always uses '.' as the decimal separator. Under a culture such as German, '.' is the group separator, and the default styles allow thousands separators. So "1.5" can quietly parse as 15 instead of failing. Under other cultures the parse fails and the line is skipped as if it were a header. Either way the data is wrong, and nothing reports it.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture in all three readers. I'll set these up as locals once per method and pass them to every TryParse call. Changing the thread culture globally is the alternative, but it would also affect how numbers display in the UI, and the real problem is only the file format, so invariant parsing at the point of reading is the narrow fix. NumberStyles.Float allows leading and trailing white space, a leading sign, a decimal point and an exponent, so values like "-1.2E-03" still parse. It drops AllowThousands. A field containing a comma will now fail and its line will be skipped. That seems right for a machine-written numeric file, but it is a behaviour change worth knowing. Header lines still fail to parse and are still dropped, as the existing comment in the Monte reader describes.

The chart problem is in backgroundWorker1_DoWork. The code before RunWorkerAsync clears the series. Its comment says the points are then filled on the worker thread. That means BeginInit, Points.BeginUpdate, adding points and EndInit all touch chartBlastWaveform off the UI thread. WinForms controls must only be touched from the thread that created them, so this is a latent cross-thread failure.

I'll wrap the whole DoWork body in this.Invoke so the chart is filled on the window's thread, and I'll fix the comment to match. I'll keep the BackgroundWorker rather than filling the chart directly in the refresh method. The RunWorkerCompleted handler already sets series visibility and clears _Refreshing, and I don't want to rework that flow. Because Invoke is synchronous, DoWork returns only after the fill is done, so the completed handler still runs after the points are in place. The cost is that the UI thread is busy during the fill, just as if it ran inline. This buys correctness, not responsiveness. If the fill later proves slow, I can move the point computation off-thread and marshal only the adds.

Edge cases: if the form is closed or its handle is gone while the worker runs, Invoke throws. The exception would surface through e.Error in RunWorkerCompleted. I still need to look at whether that handler checks e.Error before touching the chart and resetting _Refreshing, so a failed refresh doesn't leave the flag stuck. I should also confirm nothing else in DoWork relies on running off the UI thread.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed each reader a small file with dot-decimal values including an exponent and a negative, and assert the exact parsed numbers. The test should also confirm that header lines are still skipped. For the chart, a check that points are added on the UI thread, or simply that a refresh under a debugger raises no cross-thread exception, would cover the threading part.